When two curves share a chart and I click the second one with the mouse, the selection is not reported properly. Listeners on the selected-curve event get no announcement, several, or a stale one, depending on where the clicked curve sits in the list. Afterwards the ribbon's colour may not match the clicked curve, and that colour can end up on another curve. A click on a curve should announce exactly that curve once as the selected one. It should mark only that curve active and leave every curve's colour unchanged. Other views and the ribbon depend on this event.

In the mouse-selection branch, the graph walks every curve in the pane and checks each one's CurveSettings. The curve under the mouse becomes active: it is stored in cs and m_objActiveCS, and if it is a series the tree selection is notified. Every other curve is set inactive, and right there, inside that else branch, GlobalAPI.Notify_SelectedCurveChanged(this, cs) fires. So the event fires once per deactivated curve, not once per click. It also carries whatever cs holds at that moment. If the clicked curve comes later in the list, that is probably still its initial value, not the clicked curve. If the clicked curve comes first, every later curve repeats the announcement. When the clicked curve is the last one, it is probably never announced at all.

A second gap: m_objCurrentCurve is not updated on a click, only m_objActiveCS. Code that reads the current curve to drive the ribbon's colour editor probably still points at the curve chosen earlier. The ribbon then shows, and may write back, that older curve's colour onto the wrong item. I still need to check which consumers read m_objCurrentCurve, but keeping it in step with m_objActiveCS is the obvious fix.

I will move the notification out of the loop so it runs once, after every curve's IsActive has been settled, with the final cs. I will also set m_objCurrentCurve to the clicked curve item alongside m_objActiveCS. I considered guarding the in-loop call, for example firing only in the active branch. But that fires before later curves are deactivated, so listeners would briefly see two active curves. A single call after the loop is cleaner. I still need to look at what cs is when the click hits no curve. The call after the loop may then announce a null or the previous selection, so the enclosing condition needs a check.

Edge cases: a click on the first of several curves must no longer produce repeated events. A click on the last curve must produce exactly one event. A curve on its own Y axis must still be hit-tested correctly.

The test builds two series in the same unit, the second mirroring the first, so the second curve gets its own axis. It picks the first curve in the ribbon's active-series box and switches to zoom mode. Then it computes the pixel of the second curve's third point from that curve's own axis transform and sends a mouse down and up there. It should pin down three things. The listener receives exactly one announcement, carrying the clicked curve's CurveSettings. IsActive reads false then true across the curve list. The curve colours are identical before and after, so the ribbon's colour never leaks onto another curve.